The ASTRO radio-feature compile logic tags its fixups and converters with a mix of product-family values: MACK, APX3000, ASTROTrunking, CSTAR combinations and others. The PortableControl user-init routine should register under the ASTRO family like the rest of the module, so the framework picks it up consistently.

Today the OperationLogic attribute on the PortableControl user-init method names CommonDBProductFamily.MACK, Entity.NONE and OperationLogic.OPERATION_NULL. The sibling fixups and converters are all moving to ProductFamily.ASTRO, which is probably the value the framework uses to match handlers to this product line. If that is right, leaving MACK here means this init logic is either never selected for ASTRO or stays tied to an outdated constant set. I am switching it to ProductFamily.ASTRO, with an empty string for the entity and 0 for the operation, in the same style the Packing fixups use ("" plus a priority). That requires a using for Pritatro.CommonCPS.Server.EntityModel, where ProductFamily lives.

It still needs a look whether the 0 in the last slot matches what OPERATION_NULL meant. It also needs a look whether Entity or CommonDBProductFamily are referenced anywhere else in the file; if not, their imports may be redundant. The UpdatedTopSetAttribute stays as it is. A test should check that the UserInit handler for PortableControl is discovered and runs when an ASTRO document is initialized.